Table synchronisation between two in-memory models has no test coverage. A regression would go unnoticed: append mode might duplicate or drop rows, rewrite mode might leave stale rows behind, and module-model sync might fail to apply field assignments. I want a unit test that pins down both sync modes and the module sync path, so these behaviours can be trusted when the client utilities are refactored.

The tests build models with MakeModel, whose table "A" probably starts with one record (ID 1, MC "Steel"). SyncTable takes a source table, a target table, a TSyncType and a field list, and nothing currently exercises it. To tell the modes apart, I change the existing source record's MC to "Iron" and add a source-only record with ID 7. I also seed a destination-only record with ID 9. Append should leave three rows and keep ID 1 at "Steel", because append presumably does not overwrite existing IDs. Rewrite should leave exactly the source set: two rows, ID 1 now "Iron", ID 7 "Glass", and FindByID(9) returning null. I still need to confirm that FindByID returns null for a missing ID rather than throwing.

I also call SyncModuleModel with a null first argument, table "B" of the destination, and the source record 7, plus an assignment string "SL=3". I expect the record to land in B with SL read back as 3.0 through GetAsFloat. I group values into object arrays so each sync step is a single equality assertion. No production code needs to change.